Swipe recognition reads the raw touch array on its own, every frame, separately from the touch and pinch events that FingerGestures already delivers to the input handler. Because of this, a two-finger pinch or zoom can be taken for a swipe when the fingers lift. In battle that means an unwanted stance change or target switch. Swipes should come from the same touch stream as pinches, and only single-finger strokes should count as swipes.

Right now InputManager.OnTouch only reacts to the Ended phase, where it emits PinchPhase.Up into Pinches. GestureManager has its own Update loop. It watches Input.touches, records touches[0] as the start and end positions, and calls Recognize when no fingers remain. It never checks how many fingers were down, so a pinch whose first finger travels far enough inside MaxSwipeTime counts as a swipe. Having two separate paths reading input is also fragile.

I'll have OnTouch track the whole stroke. On Started it stores the position and Time.realtimeSinceStartup, and sets _multiTouch if FingerCount is above 1. On Updated it ORs in any later extra finger. On Ended it still emits Up first and then, for a stroke that stayed single-finger, passes the delta and elapsed time to GestureManager. I could patch a finger-count check into GestureManager's Update instead, but that keeps two input readers, so I'll drop that loop. Recognize and a new entry point become static, and the thresholds become constants because nothing else needs them as instance fields. GestureManager's summary should say where strokes come from. The Ended position is the final position, so the delta matches what Update used to compute. Tests should check three things: a fast single-finger stroke past the threshold produces a GUIGesture, a pinch produces nothing even if one finger moves far, and the Up event still fires in both cases. Any scene or prefab that set MinSwipeScreenPart or MaxSwipeTime in the inspector probably needs a look.